The request-status enum is still referenced through the old CLS_SolicitudInfo.Estatus type, sometimes via its fully qualified name, in the SAT web-service code paths. Those references, including the one that turns a stored EstatusAuditanet number into the "Accion" column text, should move to the shared SolicitudSAT.Status type so the code builds and stays consistent.

In this file, when a row's Status is not 1, the code fills the "Accion" column with Enum.GetName over the fully qualified CLS_SolicitudInfo.Estatus type, fed with the integer from EstatusAuditanet. Other files in the same area are moving to SolicitudSAT.Status, and that type probably lives as a nested member of LORVAVEX.EVRERA.GLOBAL. If so, a plain namespace using does not reach it, which would explain the switch to a static using of GLOBAL. I make the same two edits here so this lookup matches the others instead of keeping a second enum alive.

The main risk is the member numbering. GetName returns null for a value with no matching member, and any gap or renumbering in SolicitudSAT.Status compared with the old enum would quietly change the text stored in "Accion". That still needs checking against the enum definition. The static using also pulls GLOBAL's members into scope, so name clashes are worth a look. A test should feed known EstatusAuditanet values, plus one unmatched value, and check the resulting "Accion" strings, including null for the unmatched one.